Two public configuration-key constants in the Heartland settings class have misspelled member names, HeartlandEnableSessionVaribale and HeartlandAutomatcallyPrint, and the nested field-name property for AutomaticallyPrint carries the same typo. A comment even explains the mismatch. Spell the names correctly so callers can rely on them, while keeping the stored key strings unchanged.

Today rhHeartlandConfiguration exposes HeartlandEnableSessionVaribale with the value "EnableSessionVariable", and a summary comment explains that the nested Field-style class refers to it by that spelling. That nested class already has a property spelled correctly as HeartlandEnableSessionVariable, and that is probably why the constant kept its typo. If the outer constant takes the same name, an unqualified reference inside the nested class resolves to the property itself, and the getter would call itself. HeartlandAutomatcallyPrint is misspelled at both levels, with no collision reason behind it.

I'll rename both constants and the nested AutomaticallyPrint property. Inside the nested getters I'll qualify the references as rhHeartlandConfiguration.X so they hit the outer constant rather than the same-named property. The AutomaticallyPrint getter already uses that qualified form, so only the name changes there. Once the collision is handled, the explanatory comment is no longer needed. The string values "EnableSessionVariable" and "AutomaticallyPrint" stay exactly as they are, so persisted settings and the FieldName results do not change. Renaming public members breaks anything that still uses the old spellings, so every reference elsewhere in the solution still needs a look before this goes in. A test should check that both constants keep their string values and that the nested HeartlandEnableSessionVariable and HeartlandAutomaticallyPrint properties return FieldName of those same values without recursing.